The admin test suite only drives the roles, users and control panel home pages. Forum and category management, forum permissions, email templates, exception reports and the banned email, IP, username, word and extension lists have no end-to-end coverage, even though most of their actions depend on postbacks. One real problem shows up in this area: admin actions that round-trip a serialized ID through view state can fail validation under Mono on the following postback. Each of these pages should be exercised as an administrator would use it, and those postbacks should work.

The current tests render admin pages through small subclasses whose Render writes only the body. They call AdminRequest.Run with GET and POST and check the database with a Scalar helper. That covers create and delete flows reached by query string, such as ManageUsers with action=delete. Most of the remaining admin pages work differently. On those pages, edit, delete and reorder are postback links on a list, and banned entries are typed into an inline grid's new row and submitted with an image button. To test them I need to post a previous response's form with a chosen postback link firing, and to fill the trailing text boxes of an inline list.

For postbacks, I am adding a Click helper to the test class. It takes the previous AdminRequest, gets the link's control and argument from PostBackLink(prefix), and posts the previous form with __EVENTTARGET and __EVENTARGUMENT set. For inline lists, AdminRequest gets two methods. TextBoxes returns the names of the text inputs in page order. Insert returns the name of the image input whose alt is "Insert". An image button is only detected if the form carries its .x and .y coordinates, so the helper sets both. The new-row boxes are the last ones on the page, so I fill the final N boxes with N values. That lets BannedWords take a word and a replacement, while the other lists take one value each.

Going through these flows brings up the real bug. SerializeID and DeserializeID build a LosFormatter keyed with this.GetType().FullName. According to the comment I am adding, Mono's LosFormatter stores a key modifier as the application's validation key. A page that serializes an ID therefore changes the key, and view state signed earlier no longer validates. Every test request uses a new page instance, and requests often cross page types, so the fix has to apply to all pages, not only the one under test. I could try to restore the key after each call, but that would depend on Mono internals. Passing a null modifier, so the MAC uses the machine key alone, is simpler, and serialize and deserialize stay symmetric. I will leave a remark next to it explaining why a per-type modifier must not come back.

There are some edge cases to pin down. ManageForums has to create a category and a forum in that category. Moving News up must make it the first entry in Category.ReadOnlyCategories. Editing must rename a category. Deleting the forum and then one category must leave zero forums and one category. For permissions, the row for NullIntID combined with the Moderators role is saved with only moderate and view checked, and loading it back must show CanPost false. Email templates must reject an empty subject with "Subject is a required field." before saving a valid one. ExceptionTracker.RecordException probably needs a live request context, so I run the home page first inside the catch block. The report list must show the exception type, the detail view must show its message, and deleting it must empty the table.

For banned lists, each add is repeated and must fail with "<Kind> already exists.". Extensions are stored with a leading dot, so "exe" must end up as ".exe". A blank word must give "Word is a required field.", and the stored replacement must be the first one entered.

I am also declaring a Contact subclass of ContactMessagePage for later use, though no test depends on it yet.